Every report print routine in PrintModule ends by disposing the Graphics object it draws on. That object is probably owned by the printing framework, not the routine. Multi-page printing and print preview should work reliably, with each routine cleaning up only what it creates.

Each print routine creates its own fonts and StringFormat objects, draws the page, and then disposes all of them. It also disposes `g` (called `h`, `gfx` or `graphics` in a few places). That variable is probably the page Graphics handed in through the print event arguments, so the framework that created it should release it. Disposing it ourselves can break the framework's own end-of-page handling, especially when `HasMorePages` asks for another page or a preview controller renders the pages. Wrapping `g` in a `using` would have the same flaw, so the right fix is to drop the call and keep disposing only the objects the routine creates.

The same pattern is in dozens of report classes, so I will remove it everywhere, including the nested block near the top of this file. The routines that update `PageInReportOffSet` after cleanup must keep that step. A test should print and preview a multi-page report and confirm that every page renders without an exception after the routine returns.